The sequence function's setup fails to build. Its stop-automation item is created with argument names the disable-automatism helper does not accept, and that helper makes every caller pass a Modbus offset it never reads. Callers should be able to leave the offset out, and the stop-automation item should still get the "automation_enable_delay" system name.

GetFunctionItemBase_DisableAutomatism takes f, idx, name and then a required parameterModbusOffset, followed by optional minResetValue, currentResetValue and systemName. Its own summary says the offset is not read. It builds a FunctionItemSignalWithTwoIntRange ranging from minResetValue to 59 minutes. In the sequence builder, the stopAutomation call passes calendarStartNumEmptyItems, calendarDefaultStateId and addStateAutogalroTianableDelay. None of these match the signature, and the comment about four empty calendar items describes behaviour the helper does not have. I will rewrite that call with parameterModbusOffset: 4, minResetValue: 0 and systemName "automation_enable_delay", and drop the stale comment.

I am not removing the offset parameter outright. Other callers probably pass it positionally, and removing it would shift their later arguments. Giving it a default of 0 keeps the parameter order, so existing calls keep working and new calls can omit it. The Scheduler call in another builder also needs its named arguments checked against GetFunctionItemBase_Scheduler's real parameter names. A test should check that StopAutomation's item has the system name "automation_enable_delay", a minimum reset of 0, a maximum of 59 minutes and a current reset value of 0. It should also check that both override items hold the same registered instance.